The rule for what counts as a backup ("backup" anywhere in the path, in any case) is written out twice: once in the parser's zip-entry choice and once in the stats counter. If one copy changes and the other doesn't, the stats and the parser will disagree. Both should share a single rule.

Today IsBetterEntry in FlpParser tests each zip entry's FullName with IndexOf("backup", OrdinalIgnoreCase) >= 0. It prefers a non-backup entry, and when both entries agree on that, it prefers the longer one. The stats Count method does the same substring test on p.Path to choose between TotalBackups and TotalProjects, and its doc comment even points to IsBetterEntry as where the rule lives. So the rule exists twice, and only a comment keeps the two copies in step.

I'll pull the test into one internal static helper, IsBackup(string), on FlpParser and call it from both places. I'm keeping it on the parser, not in a separate utility, because the comment already treats the parser as where the rule belongs. Behaviour must stay the same: case-insensitive, match anywhere in the path, including folder names, so "MyBackups/x.flp" still counts. The stats comment needs updating to name the helper. A test should check IsBackup against mixed case, a match in a directory segment, and a path with no match. It should also confirm that Count's totals and IsBetterEntry's preference are unchanged.